Several names in the room UI and related dialogs are misspelled. Examples are the model-show prefab path constant (MODEL_SHOIW_PREFAB_PATH), a local count (muzzlePartsCont), "equiped" flags, "infrom" locals, "scrpit", "_txtDetiled", "_txtDropMoeny", and a capitalised "_PartsInfo" field. These typos make the code harder to read and search, and they invite copy-paste spread. The names should be corrected to normal English spelling and the project's naming conventions, with no change in behaviour.

In RoomDialog the prefab path for the model-show panel sits in a private const, MODEL_SHOIW_PREFAB_PATH. BuildModelShow passes it to UtilsTools.LoadGameObject. The preload routine stores the muzzle-parts content count in muzzlePartsCont and passes it to PreloadComponet for MuzzlePartsComponet. Both names are simple misspellings, so I rename them to MODEL_SHOW_PREFAB_PATH and muzzlePartsCount. The const is private and the count is local, so renaming touches only their use sites in this class. The string value "UIPrefab/UIRoomModelShow" stays exactly as it is, because it is a resource path and changing it would break the load.

The same kind of cleanup applies across the related files. I rename equiped to equipped in the gun, sight and muzzle-parts sub-dialogs, infrom to inform in NotEnoughTipsDialog, and scrpit to script in UiRoomModelShow.BuildBind. In UiLevelInfo, _txtDetiled becomes _txtDetailed and _txtDropMoeny becomes _txtDropMoney. In UiLockInfoBar, _PartsInfo becomes _partsInfo to match the underscore-camelCase of its sibling fields.

Every renamed identifier is either local or private. None are serialized public fields, so Unity scene references should not break. The transform paths passed to Find stay untouched for the same reason the prefab path does.

Some misspellings are left alone, such as PreloadComponet, UIComType.*Componet and HaveEuipSight. They are part of wider APIs, and renaming them would spread the change beyond this cleanup.

There is no new behaviour to test. Compiling cleanly is the real check. After that, I open the room dialog and confirm that the model panel still loads and the lists still preload.